Auto-moving windows sometimes misbehave. Adding or removing screen elements, or registering and unregistering native window handles, from other threads while the background elements manager is running can race with it and occasionally crash with a collection-modified error or start the manager twice. The third fallback placement puts a window above-left of the blocking element when it should go below-left. A position-search fallback also fires when the nested search has reported an undefined position. Window placement should stay stable under concurrent use and choose the intended positions.

The public entry points that register or remove a WPF window element build a closure, actionsForAutoMoveThread. If wpfScreenElements is empty they run it inline and call StartOrResumeElementsManager. Otherwise they queue it on threadTaskActions under a lock. The emptiness check itself happens outside any lock. Two callers on different threads can both see a count of zero, both mutate the list directly, and both try to start the manager. One caller can also see zero while the manager thread is draining the queue or changing the list. FindWindowScreenElement runs FirstOrDefault over wpfScreenElements with no lock at all, so it can enumerate while another thread changes the list.

I want the check and the branch it picks to be one atomic step. So I put the lock on threadTaskActions around the whole if/else, and I lock the same object in FindWindowScreenElement. I could add a separate lock object just for wpfScreenElements. But threadTaskActions is already the object the code uses to coordinate with the manager thread, and a second lock brings lock-ordering risk. Calling StartOrResumeElementsManager while holding the lock is acceptable only if starting or resuming never blocks waiting for the manager thread to take that same lock. I still need to check that, and also whether the manager loop reads wpfScreenElements under this lock. Its AddRange of wpfScreenElements and its copy into otherScreenElements need a look for the same reason.

The native handle list has the same problem in a different spot. AddScreenStaticElementHwnd and DeleteStaticScreenElementHwnd check for the handle and then add or remove it, with no synchronization. Meanwhile the manager loop runs foreach over hwndScreenElements, calling NativeReloadRect and copying each entry into screenElements. A concurrent add or remove there throws. I lock hwndScreenElements itself in both mutators and around that foreach. Holding the lock while NativeReloadRect runs means an add or delete that arrives during a reload pass waits for that pass. That cost is small, and it is better than copying the list and reloading rects of handles that were just deleted. FindNativeHwndScreenElement is called inside the lock, so the duplicate check and the insert can no longer interleave.

In FindElementAvailablePosition, the thirdBestPositionToTry branch sets X to the left of the blocking element, which is right. But it sets Y to screenElement.Y - wpfWindowElement.YSize - 1, above it, when the intended spot is below: screenElement.Y + screenElement.YSize + 1. For the Middle preference I also change the vertical delta to screenYPosition - yPos so it reads as the offset toward the new spot. The delta is squared, so this affects readability, not the distance value.

In the recursive step that pushes other windows aside, the code falls back whenever the nested call returns false. But the nested call can also report undefinedPositionFound, and in that case the fallback should not fire. I narrow the condition to !foundPositionForScreenElement && !undefinedPositionFound, so the fallback only covers a real failure. I should check how the caller treats the undefined case afterwards, so it isn't silently dropped.

Tests should cover several things. Parallel calls registering windows on an empty manager should leave every element present exactly once and start the manager a single time. Hammering the add and delete calls for native handles while the manager loop runs should never throw a collection-modified exception. When the first two positions are blocked, the third candidate should land below-left of the blocking element. A nested search that returns an undefined position should not trigger the fallback path.